When one wind shift warning parser is reused for several messages, cancel messages ("CNL WS WRNG …") get more errors with each parse. A bad cancelled message number is reported once the first time and then repeated on later parses, so the error list depends on how many messages went through before. Each parse of the same text should give the same single set of errors. Separately, when the phenomenon/cancel part of a wind shift warning does not match, the message should get the wind shift phenomenon error, not a header group error.

The wind shift CancelChunkDecoder registers its four checks on Rules inside the body-parsing method, just before Validate(): the cancel forecast period (with the previous-day allowance), the cancelled message number, the number combination and the range combination. The decoder lives as long as the parser. If nothing clears Rules between parses (I still need to confirm that), every cancel parse adds four more lambdas, and Validate runs all of them. The second parse then reports each error twice, the third three times, and so on.

I want to register the rules once, in the constructor. The base constructor runs first, so Rules exists by then. The lambdas read Result, Result.CancelValidity and the other fields only when they run, so registering them early still checks the values filled in by the current parse. Clearing Rules at the start of each parse would also work, but it is easy to get wrong and it makes the rule set depend on how the parse went. I keep the comment about passing true for the previous-day From. The aerodrome CancelChunkDecoder still adds its rules at parse time, so it probably needs the same look.

The error code passed to the base is Group5HeaderError. That code belongs to the header, but this decoder handles the phenomenon/cancel part, so I switch it to WindShiftPhenomenonInvalid. It is probably the error reported when this chunk fails to match. A test should parse the same cancel message with a bad number (e.g. "123") twice on one parser and expect exactly one InvalidAerodromeNumber at the same index both times. It should also check that a good cancel gives no errors and fills CancelMessageNumber and CancelValidity.From.